Card upgrades can currently consume cards that are assigned to a party as upgrade materials. A card in a party should never be given up as a material. When the only matching materials are party cards, the upgrade should not be available, so players don't silently lose active party members.

In CardUpgradeManager, own_meterial_list is built by taking every card in App.my.cardlist whose id matches upgrade_info.meterial_id, then sorting by level. Card status is ignored, so a card with Def.CARD_STATE.IN_PARTY counts as available and may be picked as material. The simplest fix is to filter at the point the list is built by also requiring status != IN_PARTY. Then everything downstream, such as the sort, the rarity switch and CheckEnableUpgade, sees only eligible cards. Guarding later, in each place that consumes the list, would spread the rule around.

For the test in UpgradeRulesTests, I add three matching materials and mark the first as IN_PARTY. I reselect the base card so the list is rebuilt, then check that CheckEnableUpgade returns false. Three materials are needed and only two are now eligible. After the card goes back to NORMAL and the base card is reselected, the upgrade should be enabled again.